The settings screen's binding button picks which MsgView dialog to open by assigning bare integers (2 or 3) to the message type. Those magic numbers hide which dialog is meant and can drift from the real message ids. The code should name the social-bind and guest-bind messages explicitly, with unchanged behavior.

In SettingView, the binding button sets GameData.msgType to 2 when GuestBindOK is true or SFS2XServer.SocialType is 1 or 2. Otherwise it sets msgType to 3. In both cases it then opens MsgView. Nothing in this method says what 2 and 3 mean. Other views are dropping their literals in the same way: GiftView now uses the ConstantEnum.MsgType enum, and several views now use GameData constants. I'll follow the enum style that GiftView uses and cast ConstantEnum.MsgType.Social_Bind and Guest_Bind to int. msgType is probably an int field, so the cast is needed.

The main risk is a mismatch. The two enum members must still resolve to 2 and 3, or the wrong dialog text appears. I still need to check that in the enum definition and in whatever MsgView switches on. The branch condition and the openView call stay as they are. A test should press the binding button in each branch and check that msgType ends up as 2 for a social or already-bound account and 3 for a guest.